The four-player rule is the odd one out in MahjongType. The three-player members read 三麻ツモ損, 三麻折半 and 三麻北家折半, but the four-player one is 四般東, a name whose meaning is unclear. It should be called 四麻 so the rules read consistently and callers and tests can select it by that name.

Right now the score-colour factory checks MahjongType.四般東 together with OyaKo 親 or 子. It returns YonmaOyaScoreColorList or YonmaKoScoreColorList built from the payment table it is given. The score reader uses the same member when it decides to load and cache yonma_score.dat. The only problem is the name. I want to rename the member itself instead of adding 四麻 as a second name for the same value. Two names for one value would leave both in use, and a switch over the enum would have duplicate cases. So every comparison against the old name has to move over: here, in the reader, and in the enum definition. Any UI binding or saved setting that refers to the member by name probably needs a look too, because a value stored under the old name would no longer parse.

Tests should pin down the behaviour through the use cases the main window calls, over the real data files. For 四麻, the 子 table's 30符 1翻 tsumo should read "300/500" and the 親 table's should read "500オール". 親 ron at 30符 4翻 should be "11600". With ScoreTotalTumo on, the 30符 1翻 tsumo totals should be "1100" for 子 and "1500" for 親. The three-player rules should keep their own distinct tables.